The download controller uses names that no longer say what they hold. The per-file download state is kept in a dictionary called `DIDic`. In `DownloadStart`, the URL-encoded path is stored in a variable named `logicalPath`. In `MoveDownloadedFile`, a variable named `logicalPath` holds the local full path on disk. A short range-length variable and a query-building method that keeps a temporary variable add to the noise. Anyone reading the download and move logic has to stop and work out what each value is.

I want this code to read clearly, with names that match what each value is. The controller's behaviour must stay exactly the same. This is part of a wider naming cleanup across the controllers.

This controller keeps per-file progress in a `Dictionary<string, DownloadInfo>` keyed by `item.LogicalPath`. The code reads that entry for the patch size and downloaded length, writes through its `DownloadStream`, resets it on IO and socket errors, closes it in the feedback path, and removes it on stop or failure. The field is named `DIDic`, which tells a reader nothing. I'll rename it `DownloadInfoDictionary`. That fits the sibling upload controller, which already uses `UploadInfoDictionary` for the same role.

The more harmful problem is the reuse of `logicalPath` for values that are not logical paths. In `DownloadStart`, `logicalPath` holds `HttpUtility.UrlEncode(item.LogicalPath)`, which is then passed to `CreateDownloadQuery`. I'll call it `encodedPath` so nobody later passes it somewhere that expects the raw path. In `MoveDownloadedFile`, `logicalPath` is the result of `Utils.GetLocalFullPathFromLogicalPath`, a real filesystem location. It feeds `Path.GetDirectoryName`, `File.Exists`, `File.Delete` and `File.Move` as the destination. `localFullPath` is the honest name, and it is what the server controller already uses for the same kind of value. The trace message still says "get virtual path". I'll leave that text alone so the log output stays the same, even though the variable name changes. `temlength` becomes `rangeLength`, since it comes from `GetRangeLength` and bounds `endPos`. In `CreateDownloadQuery`, the temporary `result` goes away and the method returns `queryString.ToString()` directly.

I chose renaming over restructuring on purpose. The repeated `DownloadInfoDictionary[item.LogicalPath]` lookups inside the read loop invite caching the `DownloadInfo` in a local variable. That would change when the lookup happens. `MoveDownloadedFile` and the feedback path can remove the entry, so a cached reference could behave differently from a fresh lookup after those points. The same applies to the odd checks I'm leaving in place, such as `endPos` being computed with `Math.Min` against `FileTotalLength`, not `FileTotalLength - 1`. Keeping the change purely lexical means I don't have to reason about any of that. Behaviour changes belong in their own work, where they can be tested on their own.

I need to cover every use of the field. That includes `Stop`'s `Clear`, the `ContainsKey`/`Add` guard when a task starts, the catch blocks that reset `DownloadedLength` to `beginPos`, the removal in the feedback handler, and both branches of `MoveDownloadedFile`. One of those branches resets and restarts the stream on an MD5 mismatch. The other closes and removes the entry when `downloadTimes` is not below 10. The field is private, so no other file should reference it. Still, a full build is the real check for anything I missed. Shadowing needs care too: `CreateDownloadQuery` takes a parameter called `LogicalPath`, and the new local names must not collide with anything in scope.

Edge cases are mostly about not changing meaning. `encodedPath` must still be the encoded string handed to `CreateDownloadQuery`, not `item.LogicalPath`. In `MoveDownloadedFile`, `DownloadFilePath` (the temp file) and `localFullPath` (the destination) must not get swapped in the `File.Move` call or the trace that reports the move. Returning `queryString.ToString()` directly gives the same string as going through `result`.

A test should pin behaviour rather than names. It should check that `CreateDownloadQuery` produces the same query for an encoded path. After a simulated complete download with a matching MD5, the file should end up at the path from `GetLocalFullPathFromLogicalPath`, with its directory created and any existing file replaced. On an MD5 mismatch, the downloaded length should reset to 0 and the task should restart. After a failure with `downloadTimes` not below 10, the dictionary entry should be removed.